Three shop-loading and cash-change behaviours need fixing and pinning down with tests. For a production program (or MyKitchen), switching to sale mode 1 brings back properties without the production overrides, so the override settings are lost. A web-service load in a fresh process, where no computer row exists for the given computer ID, should still load the shop and staff instead of failing. Cash change in a foreign currency has to come out exact: one line when the amount divides evenly, everything in the main currency when the sub currency has no rate, and no failure when a currency has no short name.

Today the shop-loading routine takes its sale-mode-1 snapshots right after it reads POSMainProperty, POSShopProperty, POSComputerProperty and POSProgramPropertyList. It copies the rows with CopyDataRow, copies the list, and sets currentSaleMode to 0. Only after that does it apply the production-program and MyKitchen overrides, near the call to SetPropertyForMyKitchen. Because sale mode 1 restores those snapshots, calling SetAllPropertyBySaleMode(1) on a production program quietly brings back the values from before the overrides. The fix is to take the snapshot just before the function returns, so the defaults include the overrides. The comment above the snapshot should say that too.

I could instead apply the overrides a second time inside SetAllPropertyBySaleMode. That would mean two code paths to keep in step, and every sale mode would have to know about production programs. Moving the snapshot keeps one rule: the defaults are whatever was loaded. My test loads a production program and then calls SetAllPropertyBySaleMode(1). It checks that PrintToKitchen is still 2, PrintBillDetailBeforeCheckBill is 0, AutoCloseTransactionAfterPaid is 1 and program property 46 is 0 on the live data. It also checks that POSDefaultProgramPropertyList holds 1 for property 62 and POSDefaultShopProperty holds 3 for PrintReferenceBarCodeInReceipt. After that it resets POSFrontProgramFor and POSMainSystemCompany as before.

The web-service case hits the same snapshot code. SetAllVariableForWebService probably runs this loader. When no computer row matches the given ID, POSComputerProperty is Nothing, and CopyDataRow reaches for rData.Table and throws. A guard in CopyDataRow that returns Nothing for a Nothing row is the smallest fix. It also keeps POSDefaultComputerProperty honest: it is Nothing because there was nothing to copy. Sale mode 1 should then restore Nothing for the computer row, which probably needs a look. The test sets POSComputerProperty to Nothing, as in a fresh process. It changes the product level name and the staff first name in the database, then calls SetAllVariableForWebService with computer 99 and staff 8. It asserts the shop row shows the new name, the default computer property is Nothing, and the staff full name is "Eve  Lee". That proves the shop and staff really reloaded after the missing computer.

For cash change, CreateCashChangeByCurrenyList turns change in the shop currency into the cash-change currency. When the amount is under the CashChange_SubCurrencyForAmountLessThan threshold, it falls back to the sub currency. The rate code is being reworked (the separate exRate variable goes away). I expect the old arithmetic could round 75 THB at 7.5 to just under 10 MYR, leaving a small THB remainder as a second line. That is probably the cause, though the exact rounding path still needs a careful read.

The edge cases are these. An even division must give exactly one line. In the data, currency 4 takes change in MYR with THB below 5, so 75 must give a single 10 MYR. A sub currency with no exchange rate cannot take anything: currency 5 points at sub currency 6, which has no rate, so all 367.5 must stay as one THB line. A cash-change currency with a NULL short name must not throw: currency 7 changes into currency 8 at rate 2, so 30 must give 15 with CurrencyID 8 and an empty short name.

The cash-change test clears and reseeds the Currency and ExchangeRate tables for shop 11 before calling LoadShop, so the rows stay self-contained and do not depend on earlier tests. The fixtures elsewhere also change: there are printer-default, AdVision folder and OPOS checks. They are separate, so I keep these three tests to the shop loader and cash change.